The comments in the game's Cursor class are too wordy. Several only repeat what a member's name and type already say, such as the systemRepresentation, systemCursor and FitToFrame comments and the class header. This noise hides the one remark that matters. The sibling classes are getting the same cleanup. I want only the non-obvious notes kept, said briefly, and behaviour must not change.

The Cursor class derives from Sprite. It opens with a header that says it is not UnityEngine's cursor, mentions App.PrepareCursors, and says systemCursor sits below it. Three other members then each have their own comment restating their name: systemRepresentation as an OS cursor handle or IntPtr.Zero, systemCursor as the replacement sprite, and FitToFrame as sizing the quad to one frame. Most of this a reader gets from the identifiers. The one remark that tells you something the code does not is on the visible override. It says showing and hiding covers only the cursor's own picture, and that systemCursor below it shows while the system cursor is in use.

So I drop the restating comments and the header. I keep the visible note but cut it to one line that keeps that point. I could trim every comment instead of deleting some. But Sprite, Animator, Screen and Sparkle are being cleaned the same way, removing headers and name-restating notes and keeping only short invariant remarks, so it is better to be consistent. Only comments change, so there is nothing to test beyond a clean build. Any behaviour of visible and FitToFrame stays as it is.